The social jobs tests, and the comment over the test class, tag each test with codes such as A2, A3, A4, E6, F1, and F3_F5. These codes appear in the method names and at the start of the class comment. They point into some outside numbering that a reader of the tests cannot look up, so they add noise to test names and to runner output without explaining anything. I want every test named by the behaviour it checks, and the class comment to describe what is covered, with no codes left in either. Test bodies and assertions should stay the same.

Each test method in this class begins with a tag and then a readable sentence. Examples are A2_an_outdated_game_is_sent_to_the_store_and_asked_again, E6_server_gifts_and_migrations_are_given_after_the_account_check, and F3_F5_a_Facebook_login_from_the_book_shows_the_friends_ranking_of_each_book_with_the_event_book. The class comment opens with the same list of tags, "A2-A4, E6, F1, F3, F5". The rest of each name already says what the test checks. The tags only tie the test to a reference list that a reader of this code has no way to use. The result is that names read badly in test runner output and are harder to search by what they do.

The smallest fix is to drop the leading tag and its underscore from each name. I will capitalise the first word so the name still reads as a sentence in PascalCase-ish xUnit style, for example An_outdated_game_..., The_settings_..., Server_gifts_.... I could write fresh names from scratch, but the sentences are already accurate, so renaming them again would only add churn. The class comment gets the same treatment: "A2-A4, E6, F1, F3, F5:" goes, and the sentence starts at "The game started by the host...". The rest of the comment stays word for word.

Two tests currently share the F1 prefix. They are the server copy test and the test for a returning player's own newer save at a tie. Once the prefix is gone, their names still differ, so nothing collides. I still need to check that no two names become identical after stripping, anywhere in the class. The [Fact] attributes and the test bodies stay untouched, so behaviour does not change.

Other files in this change probably carry the same kind of tags and need the same cleanup, so that the naming is consistent across the test project. I should search the project for any reference to the old method names, such as a filter in a test script or a skip list, and check whether those need updating. No new test is needed, because the same facts run under new names. The check is that the suite still discovers and passes the same number of tests.